The player's real-time clock only advances while the game screen itself is on top, so it freezes whenever a menu, dialog or other form is opened over the game. The game clock should keep running as long as the game form is anywhere in the form stack, whatever form sits on top.

The form manager's Execute pushes any waiting form whose target is on top, drops waiting forms whose target has left the stack, and then runs one frame of the top form. The manager itself never ticks the player. The player's RealTimeProcess probably gets called only from the game form's own frame, which would explain why time stops whenever another form covers the game. I'll make the manager drive the tick at the start of every Execute. I'll take AppData, check that frmGame_ is non-null and that GetFormIndex finds it in the stack (index >= 0), and only then call player_.RealTimeProcess.

Hooking the tick into each overlay form would spread the logic across many forms and miss new ones, so I prefer the manager. I still need to check whether the game form calls RealTimeProcess itself. If it does, time would advance twice per frame while the game is on top, and that call would have to come out. A test should cover two cases. With a dialog over the game, the clock advances exactly once per frame. With no game form in the stack, including when frmGame_ is null, the clock does not tick.